The library metadata registrations name unit indices inconsistently. The inlet and Qqp template metadata uses long names such as BasicsLengthSystemFeet, BasicsUnitlessFactor and HydrologyFlowCfs, while sibling library files use NONE, VOLUME, LINEAR_LENGTH, Geo_Length_1 or LengthSewers for the same ideas. The Ttc and Qqp columns of the Qqp template collection are also tagged as a discharge rating in litres per second per root foot of water, but they are ratios. Every field should be tagged with the consolidated unit names, and those ratio columns should be unitless so no conversion is applied to them.

Right now this file registers its Qqp template, inlet, curb opening, grate, slot, capture curve and design length fields through AddFieldType using one family of UnitConversionManager.UnitIndex names. Minutes appears as BasicsTimeSystemMinutes, lengths as BasicsLengthSystemFeet, the throat angle as BasicsAngle, flows as HydrologyFlowCfs, and collections and counts as BasicsUnitlessFactor. The pump curve, class size and catalog pipe files name the same kinds of unit differently, with NONE, VOLUME, FLOW, LINEAR_LENGTH, Geo_Length_1 and LengthSewers. The job is to move every registration onto one vocabulary: Minutes, Feet, AngleDegrees, CFS, CubicFeet and None. Then a field's unit reads the same no matter which library file registered it.

In this file the change is mostly a rename. Each Tc field stays in minutes, each length stays in feet, the throat angle stays an angle in degrees and each capture flow stays in cfs. Collection rows and count fields become None, which matches what the comments already say: a collection only groups its children and carries a unitless factor. The parent arguments and enumerated member arguments remain exactly as they are. That covers members[8] for the grating type collection and its count, parentMemberRow for the slot and capture curve fields, and null for the design length collection. The comment warning that the five Tc fields pair by index with the five Qqp columns still holds, because none of those field names move.

One part of this file is a real correction and not a rename. The Ttc and Qqp1 through Qqp5 columns are tagged DischargeRatingLpsPerSqrtWaterFt, which is a discharge rating. A Q/Qp value is probably a ratio of flow to peak flow, and Ttc is probably time over time of concentration. Both are dimensionless. With a discharge rating unit, any display in another system would scale those numbers, so I am tagging them None. I want to look at how stored values are read back before I trust this fully. If storage is always in the base unit, changing the tag should affect only display and editing, not the saved numbers, but I have not confirmed that.

I also drop the using directives for LibraryObjects.Hydraulics and LibraryObjects.Inlets. The file still refers to CatchBasinGratingType, CurbInletThroatType, GrateTypeType and DesignGratingType, so I need to confirm that those enums resolve through a namespace the file still imports. They might be in Syrofen.Domain.LibraryObjects or DataObjects. If they do not resolve, the directives have to stay.

Several other library metadata files move in the same direction. The pump curve file goes from RecordSet to Collection and from NONE, VOLUME and FLOW to None, CubicFeet and CFS. The class size file goes from GenericCollection to Collection and from Geo_Length_1 and Geo_Angle_1 to Feet and AngleDegrees. The catalog pipe shapes go from LengthSewers to Feet. The UnitIndex enum and the FieldDataType enum themselves need to offer exactly the new names, and any remaining callers of the old names elsewhere in the project need the same treatment. I still need to search for those callers. Some comments in the class size file still mention Geo_Length_1 and Geo_Angle_1, and they should be updated so they do not describe units that are no longer used.

A test should build the metadata cache and check the unit index recorded for representative fields. It should check that the Tc fields are Minutes, the Qqp and Ttc columns are None, the collection and count rows are None, the structure and grate lengths are Feet, the throat angle is AngleDegrees and the capture curve flows are CFS. It should also check that the collection children still point to their parent rows and that the grating type fields stay scoped to members[8].